The client sources carry many `using` directives for namespaces they never use, such as plug-in, chart, trade and business-management namespaces. They clutter each file, hide real dependencies and tie the files to assemblies they do not need. The directives each file actually uses should remain.

This file imports several namespaces that nothing in it appears to reference. They include TradeInterface.Zenvovel.OTC.Plug, ToolsLibrary.classes, Zenvovel.Charts.Components, OwnDrawControl.Zenvovel.OTC, and the Trade, BusinessManagement and MarketForecast sub-namespaces of TradeClientApp. I drop only those. I keep the ones the code still relies on: System.Resources, DataVO, ToolsLibrary.util, Library, TradeControlLib, MELNOTOR.Log and Scroll. I am not doing anything wider, like consolidating or reordering imports, so the change stays mechanical and easy to review.

The risk is a type or extension method that only resolves through a removed namespace. A partial class whose designer half depends on one of them is another case. So I probably need to check every partial file of this class and any extension calls. The same cleanup runs across the other client files, and one of them also drops a block of grid, scroll-bar and height fields along with `ScrollFlag`. In some of them `InterFace` is really a class, and those imports become `using static`. The test is simply that the solution still builds with no new errors and no behavior change.